After opening a saved order, the program item tree does not behave like a tree built by adding items by hand. Loaded items and their children should get the same tree nodes and the same title updates as added ones, so opened orders stay consistent after edits.

When a file is opened, the load loop builds each tree node by hand. It hooks `TitleChanged` only on the top-level item, creates a plain `TreeNode` for the item, and, for a `ParentProgramItem`, creates plain nodes for each `ChildProgramItem`. That is a second copy of node building. The rest of the form probably builds nodes through `CreateNode`, so the two copies drift apart. Child items read from a file, for example, never get a title handler, and renaming them likely does not update the tree. Rather than patch the hand-built copy again, I want loading to call `CreateNode(item)` for each item. Then there is one place that defines how an item becomes a node, including its handlers and children. I still need to confirm that `CreateNode` hooks `TitleChanged` itself and builds child nodes the same way.

The explicit `Nodes.Clear()` after `this.OnNew()` looks redundant if `OnNew` already empties the tree. I need to check that `OnNew` clears it in every path, including when the user declines to save, before I drop the call. The early `break` on a failed item is unchanged. A test should open an order that has parent and child items, rename a child and a top-level item, and check that both node texts update. It should also check that opening a file twice leaves no leftover nodes.